The device database lookup code still refers to the key and value entry kinds by their old mixed-case names. Those enum members now use all-caps names like their neighbours, so this code has to follow the rename or the library won't build.

Right now this block reads a lookup's keys and values by calling GetValues with NeDevDBValuesType.DEVDB_INFO_Key and DEVDB_INFO_Value. The enum is being renamed elsewhere so that all its members are uppercase, probably to match other DEVDB_INFO_ members. That makes these two mixed-case references stale. I am only changing which identifiers are named: GetValues is still called once for keys and once for values, and the values it returns are used the same way as before. I could add aliases on the enum for the old names, but that keeps two spellings alive and hides the inconsistency. Updating the call sites is cleaner.

Any other uses of the old names in the project still need a search, including any code that uses these enum names as strings. No test needs new behaviour. A successful build, plus the existing lookup path that pairs key n with value n, should confirm nothing shifted.